The event handler classes under MelneTor.Events do not all reach the shared application logic the same way. Some access it through the instance with `this.AppLogic`, and several files still import namespaces they no longer use. Some of those imports carry stale names or casing. I want every event class to refer to AppLogic the same way and to import only the namespaces it actually uses. The project should build cleanly against the current framework namespaces, and the handlers should behave exactly as they do today. That includes UoM selection, saving, reloading and closing the screen.

Right now this handler reaches shared state through `this.AppLogic` in several places. The activation reload calls `GetItemsToDisplay` with `this.AppLogic.Me.SelectedDelivery.DocEntry`. The catch blocks pass exceptions to `this.AppLogic.HandleException`. The close handler nulls `SelectedUoMGroupDetails` and `Me.BarCodeDecoded` before calling `this.Screen.CloseScreen()`. The item and UoM validation paths write `this.AppLogic.SelectedUoMGroupDetails`. The file also imports `BXMobileClientFrameworkWM6.ServiceCallHelpers` and `BxServiceCommon.Services`, and as far as I can tell nothing here depends on either one.

The need is consistency across the Events folder. The sibling event classes are being moved to reference `AppLogic` without the `this.` qualifier. Their dead imports are being pruned, and old namespace names are being replaced with the BXMobile and BLServicesBaseInterfaces ones. One of those files also drops a `using AppLogic;` directive. That probably means a namespace named AppLogic could clash with the member name. Unqualified access only works if `AppLogic` resolves to the same object everywhere, so I'll check that the name still binds to the member and not to a namespace or type before relying on it.

I'm making each `this.AppLogic` plain `AppLogic` and leaving everything else alone. I could keep `this.` and only prune imports, but then this file would be the odd one out against its siblings. I don't want a using-alias either, because it would hide the ambiguity instead of resolving it. Other instance members such as `this.Screen`, `this.GetUoMGroupDetails`, `this.GetUoMGroupDetailsByUoM`, `this.myItem` and `this.myListContent` are not part of this concern, so they keep their qualifier. The edit stays narrow that way.

On behaviour, the lines I'm touching change only how the name is reached, not what runs. After a handled exception during item validation, the method still returns true, so focus is not held on the field. The post path still runs its follow-up after a failed post, because the exception is handled first. Closing the screen still clears the UoM choice and the decoded barcode in the same order. On the first activation, the list passed to the constructor is still used, and later reloads refetch it by the selected delivery's DocEntry. Removing the two imports is only safe if no type in this file comes from those namespaces. The compiler will confirm that. Further files change alongside this one and still need a look for the same pattern.

For verification, the main check is a clean build of the whole project, which catches both a lost type after an import is dropped and any binding of `AppLogic` to the wrong symbol. Beyond that, a test should pin a few things down. Closing the screen leaves `SelectedUoMGroupDetails` and `BarCodeDecoded` null. Choosing a UoM sets `SelectedUoMGroupDetails` from the chosen UoM's AbsEntry and updates the screen text. An exception inside validation still goes through `HandleException` and returns true.